The ease tests run every easing method through one theory that checks the values at time 0 and 1. A second theory, with its own list of inline cases, checks the value at half time for thirteen of the eases. So one ease's behaviour is split across two tests, and the suite counts more cases than it needs to. I want a single test case per ease that checks the start, the known half-time value when there is one, and the end. Every expected number and the 0.001 tolerance must stay as they are.

Right now `AllEases` yields one object array for each value of `MintEaseMethod`, and `EaseStartsAtZeroAndEndsAtOne` asserts that `MintEaseAction.GetEaseAction` gives 0 at time 0 and 1 at time 1, within 0.001. Separately, `EaseMiddleValues` takes a method and an expected float from thirteen `InlineData` rows and asserts the value at 0.5. These include Linear at 0.5, InQuad at 0.25, OutSine at 0.7071, InCirc at 0.1340 and InBack at -0.0877. So the same thirteen eases show up in both theories, and an ease's whole curve is never checked in one place.

I could fold the middle value into the member data by having `AllEases` yield a second, nullable argument. That would force the enum loop to look values up anyway, or list every ease by hand, and then any new ease added to the enum would need an entry before it shows up. I would rather leave `AllEases` as the plain enum walk and keep a static dictionary from method to half-time value next to the test. The test then asks that dictionary with `TryGetValue` and checks the middle only when an entry exists. Eases with no entry still get their 0 and 1 checks, as they do now.

For edge cases, the dictionary has to carry over exactly the thirteen pairs from the inline rows. The negative InBack value must keep its sign, and the rounded values such as 0.7071 and 0.1340 stay with the same 0.001 tolerance. I will put the middle check between the start and end assertions so the test reads in time order. Before this builds I need to confirm that `System.Collections.Generic` is already imported for `Dictionary`. Nothing outside this test class depends on `EaseMiddleValues`, as far as I know, but the test runner configuration probably deserves a quick look for filters that name it.

What the merged test pins down is the same as before. Each ease starts at 0 and ends at 1, and the listed eases hit their stated half-time values. The only difference is that these checks now run as one case per method and no longer as two separate theories.